The search query for this model is malformed. Every optional filter (EntryID, AuditPlanName, ParentFK) is spliced inside the table function's argument list, after the session arguments, so any search with a filter sends invalid SQL to the database. Search should call the function with only the user and session arguments and then apply the chosen filters to its result, as the other models' search queries are also being corrected to do.

Right now Search() builds "SELECT * FROM " + SysDataSP + "(" followed by the user entry ID, a comma, and the session ID. It then appends each " AND EntryID = …", " AND EntryID >= …", " AND AuditPlanName ILIKE …" and ParentFK fragment. Only after all of that does it add the closing ")". So the predicates end up as extra text inside the function call. The cause is simply where the closing parenthesis sits. I will close the call right after the session ID and add " WHERE 1=1", so each existing " AND …" fragment becomes a valid condition with no change to it. Building a clause list and joining it would also work, but the constant true predicate keeps every conditional fragment exactly as it is. The other models' Search methods are getting the same fix, so one shape stays across the codebase.

With no filters set, the query is now the function call followed by "WHERE 1=1", which returns the same rows as a bare call. I am leaving the filter fragments' own comparisons alone. The AuditPlanName clause, which checks _AuditPlanName but appends AuditPlanName_1 after an opening quote, still needs its own look. A test should check that the output holds "(userId,sessionId) WHERE 1=1" with no filters. It should also check that setting EntryID_1 or ParentFK_2 places the matching " AND …" after the WHERE, outside the parentheses.